The test helper window creates MainForm through a field initializer. Constructing MainForm resets the Online setting to offline, so any dialog opened through the helper afterwards sees the app as offline, even when the test has set it online. Tests that drive a connected drive, such as FFT capture, need the dialog to open as it would after going online.

Right now the Window helper builds MainForm in the field initializer of Main. That runs before the constructor body, and MainForm starts offline, so it probably writes false to Properties.Settings.Default.Online. The new capture tests set Online to true in their constructor, but by the time the FunctionDlg form is created and parented to Main, that flag has already been cleared. The dialog would then not talk to the simulated drive.

I'll drop the initializer and construct Main inside the constructor. Just before that, I read the current Online value, and right after, I write it back, before Main.Show() and before the dialog is created. I'm not touching MainForm's own startup behaviour, because a real launch should still start offline. Tests that never set Online keep whatever value they had before. The capture test that matters is the one that presses Start in FFTForm and waits for a figure. It pins down that the dialog really acts online.